The client code still refers to message IDs through the old ServerToClientID and ClientToServerID enums, but the shared ID definitions now use ServerToClientId and ClientToServerId, with some IDs renamed. The project needs to compile again, and handlers need to be bound to the right IDs so messages reach them.

In NonLocalPlayer, three static handlers are registered with MessageHandler attributes: ReceivePlayerPosition, ReceivePlayerAnim and ReceivePlayerJumpAnim. Their IDs are cast from ServerToClientID.playerMovement, playerAnim and playerJumpAnim, so the references break once the enum is spelled ServerToClientId. For this file the fix is only the type name, since the member names playerMovement, playerAnim and playerJumpAnim seem to stay the same. I will not change how each handler reads its payload. I could keep the old name alive with an alias, but that leaves two spellings in the code, so I would rather update every call site.

Other files need the same rename. Some of them also move to different members, such as preRoundState, exitMatch and destroyBombPickup. A few handlers were cast from the client-to-server enum and probably belong under server-to-client. After the rename I still need to check every remaining use of the old names across the project. A test should confirm that the project builds and that each handler is registered under the intended numeric ID, so that movement and animation updates from other players still arrive.